The CleanCash control-unit wrapper no longer builds against the current communication library, whose result, unit-status and receipt-type values now go by different names. The open, status-check and receipt-sending paths (normal, copy and pro forma) still refer to the old names, so the client cannot be compiled or shipped. The wrapper needs to use the library's present names while keeping its behaviour: a successful result continues, a communication failure offers the user a retry, a fatal unit state stops signing, and the remaining non-OK states still let the receipt through.

Right now every call into `_ccCom` is checked against the old enum names. `Open` and `CheckStatusEx` compare their `CommunicationResult` against `RESULT_SUCCESS` and throw `ControlBoxConnectException` or `ControlBoxStatusException` otherwise. The three send paths do the same after `SendReceiptEx`: on failure they read `LastExtendedError` and then call `Disconnect`. Each send path is preceded by a status loop over `LastUnitStatus` that breaks on `UNITOK`, ignores `NOTACCEPTED_FIRST_RECEIPT_MUST_BE_Z`, `UNITSTATUSFAILURE` and `NOPOSNUMBER`, offers a retry on `COMMUNICATIONFAILURE`, and returns null on `UNITOUTOFORDER`. The pro forma send also uses `RECEIPT_PROFORMA`. The library's enums no longer have these members, so the file fails to compile.

The need is a rename in the library, not a change in behaviour, so I keep every branch and only replace the identifiers. Success becomes `RC_SUCCESS`, OK becomes `STATUS_OK`, the communication failure becomes `STATUS_COMMUNICATION_ERROR`, and the out-of-order state becomes `STATUS_FATAL_ERROR`. The three states that were grouped and passed over become `STATUS_WARNING`, `STATUS_PROTOCOL_ERROR` and `STATUS_UNKNOWN`. The pro forma receipt type becomes `RECEIPT_PRO_FORMA`. That last name already appears in the log text of the pro forma call, so the code and the log now agree.

I considered two other routes. One is to compare `ToString()` output or raw integer values, which would survive a future rename. The other is to add a local translation layer between the old and new names. Both hide the library's real contract and would quietly keep working if a value's meaning changed, which is worse than a compile error. The status switches also already have a `default` branch, so an unexpected value still reaches a defined path.

The real judgement is in the status mapping, because the new names are not a word-for-word match for the old ones. I need to check the library's definitions to confirm that the new warning, protocol-error and unknown states cover what the old "first receipt must be Z", status-failure and no-POS-number states covered. The comment in the first loop says these states are not handled and the receipt is still sent after the second failed check, and I keep that behaviour as it is. Fatal and communication errors are the branches that stop signing or ask the user, so those mappings have to be exact.

Nothing else about flow changes. The copy and pro forma paths still call `Disconnect` and show `LastUnitStatusCodeList` on a fatal status. The first loop still returns null without a message. On a failed send, `LastExtendedError` is still read before `Disconnect`. The retry prompt and the Swedish strings passed to `Manager.Tr` stay the same. I also need to search the rest of the project for other uses of the old member names, because any remaining reference will break the build in the same way. The hub setup next to this wrapper, where `UseTeldeLor` was assigned to itself, is being corrected at the same time, and that is separate from this rename.

A test should use a fake communication object to pin down each path. An open or status result other than `RC_SUCCESS` throws the matching exception. `STATUS_OK` ends the loop. A communication error shows the retry prompt, and choosing cancel returns null. A fatal status returns null, and in the copy and pro forma paths it also disconnects. The three ignored states still lead to the receipt being sent. The pro forma send must pass `RECEIPT_PRO_FORMA`.